Across the QBService query code and the ImportService builder, every check of a qbXML response's status code compares against a bare "0" string written inline. The same magic value is repeated in many places (host, company, preferences, data-ext definitions, unit-of-measure sets, paged entity queries, transaction lookups, import parsing). Nothing ties these checks together or says what "0" means. The success status should be named once, in the qbXML helper that already reads status codes, and every check should refer to that name. Success and failure behaviour must not change.

Right now each query method calls QbXmlUtils.FetchStatusCode (or, in the import builder, ProcessResponseForTagAttribute with "statusCode") and compares the result with the literal "0". In this file that pattern guards the host, company, preferences, two data-ext definition queries, and the unit-of-measure set query. Only an exact "0" counts as success, so warnings and every other code leave the result null, and the comments around these checks depend on that. The paging code in other files stops quietly on any non-"0" page, and the transaction lookup logs an error on any non-"0" value.

The problem is not a bug but duplication. The meaning of "0" is implied at each call site, and it is spelled the same way many times across several files. I'll name the success code once as a constant on QbXmlUtils, QBXML_ERR_STATUS_CODE_OK, next to the status-fetching helpers, and replace each literal with it. One alternative is a helper such as IsStatusOk(response, tag). That would also remove the repeated FetchStatusCode calls, but it covers the != checks and the ProcessResponseForTagAttribute call in the builder differently, and it changes more structure than needed. A shared constant keeps every comparison as it is, both the == and the != forms, and only names the value.

The constant has to hold exactly the string "0" and be compared with string equality, just as today. If it became a number or were trimmed differently, the meaning would shift. Warnings that carry a non-zero code must still count as failures, because the existing comments say they do. Every site should change together so that no literal "0" is left behind. After the change I still need a search for other FetchStatusCode or statusCode comparisons elsewhere in the project.

Behaviour should not change, so tests should fix it in place. A response with statusCode "0" fills in the company, preferences, and so on. A response with a warning code returns null. A paged query whose second page fails returns only the first page. A transaction lookup with a non-zero code logs an error. A separate small assertion can check that the constant equals "0".